The scanner panel user control spells out `MobileStore.UI.Helpers.UIHelper` in full every time it needs a colour or the button factory. That covers the border pen, the blue top strip, the title, status, URL and last-scan labels, the Start and Stop buttons, and the status colour changes in `StartScanner` and `StopScanner`. The long prefix makes a small, layout-heavy class hard to scan and hides what each line does. The same verbosity shows up elsewhere in the UI project with fully qualified framework types. The panel should read cleanly, and its behaviour and appearance must not change at all.

Today `ScannerPanel` sits in `MobileStore.UI.UserControls` and imports only `MobileStore.Business.Services`. Because of that, every use of the shared UI helper is written with its full namespace path, `MobileStore.UI.Helpers.UIHelper`. It appears in several places. The `Paint` handler uses it for `CardBorder` and `Blue`. The label initialisers use it for `TextDark`, `Red`, `Blue` and `Green`. The two `MakeButton` calls use it for both the method and the colour argument. The `StartScanner` success path and catch block use it, and so does `StopScanner`. Each reference resolves correctly, but it is noise.

There is no compile or runtime problem behind this; the full path is just verbose. `UIHelper` lives in `MobileStore.UI.Helpers`, which is a sibling namespace of `MobileStore.UI.UserControls` and not a parent. That is why the bare name does not resolve today. The simplest fix is a `using MobileStore.UI.Helpers;` directive at the top next to the existing business-services import, and then shortening every reference to `UIHelper.X`.

One option is a `using static MobileStore.UI.Helpers.UIHelper;` so I could write `Green`, `Red` and `MakeButton` directly. I prefer not to. Names like `Blue` and `Red` would sit in the same scope as `Color.White` and other colour names, and the reader would lose the signal that these are the app's palette and not framework colours. A type alias would also work but adds nothing over a plain namespace import. The namespace import keeps the `UIHelper.` prefix as a clear marker and drops only the redundant path.

Before shortening, I want to be sure `UIHelper` won't collide with anything else visible in this file, such as a type of that name in `MobileStore.Business.Services` or in the implicit global usings. If it compiles cleanly after the import, the shortened names bind to the same members. Nothing else in the class should change. The drawing stays the same: the rectangle at `Width - 1`/`Height - 1` and the 3 px strip on top, with the comment explaining them kept as is. Locations, sizes, fonts and label text also stay as they are.

The same tidy-up applies elsewhere in the UI project. In the inventory details form, `System.IO.Path.GetFileName` can become `Path.GetFileName`. In `BarcodeScannerListener`, `System.Windows.Forms.Form` and `System.Windows.Forms.KeyPressEventArgs` can become `Form` and `KeyPressEventArgs`. For those I need to confirm the namespaces are already imported, either explicitly or through the project's implicit usings, and that no other `Form` or `Path` type is in scope that would cause an ambiguity.

There is no behaviour to test, since this is purely name resolution. What pins it down is a clean build with no new warnings and no ambiguous-reference errors. After that, I would do a quick manual check: open the panel and confirm the border, the blue strip and the label colours look as before, then press Demarrer and Arreter and confirm the status text switches between green "Actif - En ecoute..." and red "Arrete", with the URL label filled and then cleared.